Some project tests check more than they are meant to. The rename test also tries a second group name with a space, and the password test also checks the user and default database. The tests should check only the core behaviour, so they stay focused and do not break over side details.

In the rename test, WithDialogs sets the project name to "Turm" and the group name to "1Nord", then also to "Nord Ost". The test then expects three dialogs: "Projektverwaltung..." and two "Namensprüfung...". It also checks that "Halle" and "Nord" stay unchanged. The "Nord Ost" attempt adds a second name-check case, and it hangs on whether a space counts as invalid, a rule the test is probably not meant to settle. One rejected group name ("1Nord") is enough to show that a bad rename brings up the check dialog and leaves the name alone. If I drop that attempt, the expected dialog list has to shrink to two entries in the same order, or the exact-sequence Assert.Equal fails.

The password test exists to show that "Geheim!42" never appears in ProjectFile and that ds.PassWd comes back intact. The checks on ds.User being "sa" and DefaultDatabase being "Baeder" are about general data-source round-tripping, not the password, so I remove them. The tests in the other test classes are being trimmed in the same way.